Nothing pins down which accounts the main form's User Management area lists. It should list a QA administrator's own (QA management) accounts and none for a transcriptionist. Without a check, a regression in this filtering could widen or hide accounts without anyone noticing.

The main form decides which accounts the User Management area shows through Managers.TransAccountManager.GetTransAccounts with RoleFilter.QAAdminOnly. That filter and manager already exist, so the behaviour needs no code change, only a guard against regressions. The existing UI tests in this fixture drive forms such as the rates form and sign in through a SignIn helper. My plan is to reuse that helper rather than build accounts by hand, because the fixture's seeded data is what the real form sees.

The test should cover both sides of the rule in one run. Before any QA sign-in, probably while the fixture's default user is a transcriptionist, the filtered list should be empty. After SignIn("qa", "qa123"), it should hold exactly two accounts, which I expect to be the seeded QA management accounts. I will assert exact counts rather than "non-empty", so that an extra account leaking through the filter also fails the test.